The pay-bill event interface doesn't expose the payment state that callers need. Code holding only the interface can't reach the amount already paid out electronically, the event a payment reverses, the intended document action, whether the cheque was printed, or whether the payment was processed electronically.

The interface redeclares members such as ForeignCurrencyId and CurrencyExchangeRate with "new", but it stops there. The concrete PayBillEvent entity carries AllocatedAmountValue with an AllocatedAmount wrapper, plus DocumentActionIntended, ChequeAlreadyPrinted and IsElectronicallyProcessed. The repository's RemoveReversalReferenceToEvent clears ReversalBusinessEventId, probably inherited from BusinessEvent. Code that works through the interface therefore has to cast to reach these values. I will declare them on the interface itself, fully qualified so no new usings are needed.

AllocatedAmount will be get-only and return an IMutableAmount. That matches how Amount and EffectiveTaxAmount are exposed as wrappers over a stored decimal, rather than exposing the raw AllocatedAmountValue column. ReversalBusinessEventId will be a settable nullable int, because the repository nulls it out. I still need to check whether other implementers of this interface exist, because each one will have to supply these members. A test should confirm that setting the members through the interface reaches the entity's stored columns.